In the test scene setup, the minimap drag limits sit at ±1.2 while the minimap's middle anchors are at ±1.5, so the view range left for the drag tests is narrow and tied to those numbers. The minimap limits and the comm-view marker's start position should be ±0.5 instead.

The scene builder creates a Minimap transform under the camera, at 0 on x and 2.8 on y, and hangs the drag anchors off it. The middle anchors are at -1.5 and 1.5. The min/max limits, Anchor_MinLeft_Minimap and Anchor_MaxRight_Minimap, are at -1.2 and 1.2, and m_CommViewMinimap starts at -1.2, right on the left limit. I am pulling the limits in to -0.5 and 0.5 and moving the comm-view sprite to -0.5, so it still starts exactly on the left limit. The middle anchors stay at ±1.5, which leaves clear room between each limit and its middle anchor.

I am changing only these offsets, not the way the objects are built. The drag tests probably assert positions or clamping that come from these numbers, so they need a look and will likely need new expected values. A test should check that the comm view starts on the left limit, cannot be dragged past either ±0.5 bound, and maps correctly to the main view's anchors.